The third parameter of `NET_FetchArena` is called `showLoading`, but it does not decide whether a loading screen appears. What it really decides is whether an existing arena session model is thrown away when the server reports a different session. The misleading name invites wrong calls from arena screens. It should be renamed `init` so callers can see what they are choosing, with arena behaviour left exactly as it is.

Right now `NET_FetchArena` always goes through `SendRequestWithLoading`, whatever the third argument is. The flag is read in only one place, the response callback. There it lets a fresh `ArenaSessionModel` replace `_ArenaSessionData` when the existing model's `Id` differs from `response.Data.getInt(0)`. A null model is always created on success, and a failed response never creates one. With the flag false, an existing model is refreshed in place even across sessions. The doc comment ties the flag to screens that open the arena behind the loading screen, which only adds to the confusion.

I could make the flag actually control the loading UI, but that would change behaviour for every caller. Renaming it to `init` keeps the semantics and states the intent. The default stays true, the condition stays identical apart from the name, and I'll reword the inline comment to match. The outdated summary comment goes. Callers that pass the argument by position are unaffected. Named callers such as the one in `ActivityUI` (`showLoading: true`) stop compiling and need updating, so I'll search the project for any others. A test should pin down three things. With `init` true, a session-id mismatch replaces the model. With `init` false, the existing model is kept. A failed fetch never creates a model.